Test method names across the xunit suites carry a "JobNN_" prefix: Job09, Job10 and Job11 in the gallery/camera tests, and similar prefixes elsewhere. The numbers mean nothing to anyone reading a test report. The prefix also clutters the names, and some numbers repeat across classes. I want every test named only for the behaviour it checks, with the prefix gone, so the suite reads clearly in runners and logs.

In GalleryCameraTests the test methods are named with a "JobNN_" prefix: Job09_BackSavesFacesAndReopenRestoresThem, Job09_HomeOnShareScreenSavesProgress, Job10_NextOpensTheModelWithNoProgress, Job11_OrbitZoomTapAndResetCamera and so on. The descriptive part after the underscore already says what each test asserts, so the prefix adds only noise. It also groups tests by an ordering that is not obvious. Numbers recur, with several Job09 tests here and duplicate Job23, Job25, Job12 and Job14 names elsewhere, so the prefix does not even identify a test uniquely. I'll drop the prefix and keep the rest of each name exactly as it is. The bodies, attributes and comments stay untouched, so behaviour cannot change.

The same prefix appears in the start, play, guess/share, reward, tutorial/settings and misc test classes, including the nested classes inside MiscTests and RewardTests, so I'll rename those the same way for consistency. Renaming alone risks collisions only within one class. Stripping the prefix leaves distinct names here, but I'll check each class after renaming, and the nested ones separately. Anything that filters tests by name, such as a CI script or a run command with a "Job" filter, probably needs a look, since those filters would stop matching. No new test is needed. The check is that the whole suite still compiles and the same number of tests run and pass.